Enemy behaviour in the game has no tests, and the test helpers for starting a game live only in the game test class. Enemies also never seem to steer vertically toward the ship. Enemy tests need to share the same setup. The wave-timing test must stay reliable, and must not hang, once enemies really chase and hit the ship.

Right now `GameTests` keeps `Manager`, `Ship` and `StartGame` private. A second test class for enemies would have to copy them, so I move them into the `Play` base. `StartGame` then also keeps the wave prefabs, so tests can still create enemies after the waves are cleared. Separately, `Boid` adds `acc.z` into the y velocity, so steering along y is lost. Once I fix that, spawned enemies really home in on the ship.

That breaks the assumptions of the spawn-timing test. It loops `while (times.Count < 3)` and compares `All("Inimigo").Length` before and after each `Frame()`. A live enemy can now crash into the ship and end the game. An enemy dying in the same frame as a new spawn would also hide that spawn from a count comparison. And if spawns stop, the loop never ends. Zeroing the seek weight would stop the movement, but it is shared static state.

Instead, the loop records `Time.time` for each enemy it finds and destroys it straight away. That way every spawn is seen exactly once and none reaches the ship. I also cap the loop at `60 * 40` frames. If it runs short, indexing `times` fails the test instead of hanging it. The assertions stay the same: the first spawn near 11.5 and the 0.9 difference between intervals.